Every view test class repeats the same setup: its own runtime, window, an Open that starts the runtime, goes online, sets device values and shows the view, and a Dispose that closes windows and resets the dialog answer. The copies have already drifted, for example in the order they set device values and in what they clean up. I want the page tests to share one way of opening a view and tidying up afterwards, so that the tests stay consistent. Help, About and Print tests should check that the right window appears rather than the fake dialogs' internals. Redundant cases should be dropped.

Today CalibrationTests, SimulationTests, ViewTests and DiagnosisTests each implement IDisposable and each carries a private Runtime, a Form window and an Open method. The Calibration version sets Dlg.Answer to OK, clears Dlg.Shown, calls Start and GoOnline at a given SV4USER level, and only then calls SetDeviceValues before running Program.Openers["Calibration"] and showing the form. ViewTests and DiagnosisTests set device values before Start. Simulation sets Dlg.Answer to Yes. The Dispose methods differ too: Calibration closes any Help, Print or About form and resets Dlg.Answer, DiagnosisTests only closes the window. CalibrationTests also has its own Get helper for finding a control.

I'll pull all of this into a shared PageTests base class. It holds runtime and window and provides an Open that takes the function name and device values, plus an overload that takes a user level and a locked flag. It also has a Get<T> lookup by control name, a Page<T> accessor and a Windows(title) count. The base Dispose probably closes stray Help, Print and About forms as well as the window, so every class gets the cleanup Calibration had. I could instead keep the per-class Open methods and only share Dispose, but that leaves the drift in the one place that matters most. I'll keep the one thing that really differs, the answer a dialog gets, in each subclass's constructor: OK for Calibration, Yes for Simulation. Each test then states the function it opens, so Calibration calls read Open("Calibration", ...).

The ordering difference is the edge case I need to watch. Calibration tests such as OpeningReadsSensor2 rely on values like TB1__LIN_TYPE2 and TB1__SECONDARY_VALUE_1__Value being in place when the view reads its sequence. ViewTests and DiagnosisTests set them before Start. Whichever order the base uses, I need to check that the Calibration assertions on shown values and Store still hold. LockedAtOpenDisablesTheButtons used to put &&private_Fdt&&Locked by hand after GoOnline and before opening. The locked overload has to do the same thing at the same point, or Enabled() would no longer be empty. ButtonsFollowTheUserLevel now passes the level and false for locked.

In SimulationTests, the existing Get is a reflection field read on the view, which clashes by name with the base Get. I'll rename it to Field. The view becomes a lazy View property that caches the first Simulation it sees, so tests can still reach it after the window closes. DiagnosisTests' Open returned the tree, so it becomes OpenTree, which calls the base Open and returns Page<DiagnosisTree>().

While I'm here I'll tighten the tests themselves. HelpShowsTheHelpFile checked the exact request string, and the lines of the Help text box, through DlgHelp.Requests. AboutAsksTheFrame compared against DTGAbout.Requests. PrintShowsTheValuesRead read the Print text box. Those tie the tests to the fakes' internals. Help should now assert that the menu, toolbar and F1 together open three Help windows. Print should assert that one Print window opens. About keeps its checks on the FDT store values and on Dlg.Shown staying empty. I'll also drop the Trim low text check in the language test. In ViewTests I'll remove the Calibration, UserDefinedCurves, DiagnosisOverview, DeviceReset and PNO_ID cases and keep TempTransducer. I'll remove a few theory rows: sensor-2 type 0, the maintain and USER_SERVICE levels, and the reversed HW_FAILURE ordering case in DiagnosisTests.

The tests to pin down afterwards are the user-level and locked-at-open button states, both sensor-2 type rows, and Close and PrepareToRelease disposing the window. The Help and Print window counts matter too, and they depend on the base Dispose closing those forms between tests, or counts would leak across tests in the Dlg collection.